The instruction type that controls pass to one another is called SendTableInstruction, but it carries more than table sends, and the event method in this file shares that name, which makes the code confusing to read. Rename it project-wide to say what it is, with no change in behaviour.

Today the event method SendTableInstruction takes a SendTableInstruction. It records load ticks from ControlWhereFrom and Subject, and forwards the instruction to theLoaderTop only when ControlWhereFrom is theLoaderTop. Instructions from other controls stop after the ticks are recorded. Many handlers elsewhere take the same type under different names, such as ReceiveTable, SendTable and PassItemForFillingTables. So the type name says "send table" even where the handler receives a table or handles a schema row.

I am renaming the type to ControlRecord everywhere. In this file the method that shares the type's name also becomes ControlRecord, so it does not keep the stale name. That means theLoaderTop's method of the same name, and anything else that calls either one, probably needs the same rename; I still need to check those. I am not adding a using alias, because it would keep the old name alive. To keep the change mechanical, parameter names stay inSendTableInstruction and the assert message texts stay as they are. A test should confirm that ticks are still recorded for every source and that only theLoaderTop instructions are forwarded.